When hotel price rounding is on, a net price that should round down is pushed up instead. The price moves away from the rounded value by the same amount, so displayed net prices don't match the intended rounding. Net price should land exactly on the rounded value in both directions.

With round == 1, the code computes roundDifference as CommonBL.RoundOffTotalByDecimalPlace(Rate.NetPrice) minus Rate.NetPrice. It then takes the absolute value and adds it to Ser_Markup, which feeds Total_USD_ServiceFee and Rate.ServiceFee. When the rounded value is below the net price, the difference is negative, but Math.Abs flips it. Markup grows instead of shrinking, so the price overshoots upward rather than landing on the rounded figure. The current comment says this is deliberate, so rounding never lowers markup, but it defeats the purpose of rounding.

The fix is to drop the Math.Abs call and add the signed gap. I'm not clamping markup or only rounding up, because the aim is that the net price equals the rounded value. Markup can now drop by up to the rounding step. The minimum-price floor still runs afterward, and the try block still leaves the unrounded price if rounding fails. I'll update the comment to match. Tests should cover a price that rounds down, one that rounds up, and an already-round price, with and without the minimum-price floor applying.